In the shortcut-matching loop, the two file names being compared are called name1 and name2. Nothing says which one comes from the shortcut's target and which comes from an icon's executable list. Readers have to trace the code back to tell, which makes the matching logic harder to maintain. The names should say where each value comes from, with behaviour unchanged.

For each shortcut file, the loop opens it with shellLink and takes the file name of shellLink.Target without its extension. That value is stored in name2. Then, for every Icon in this.Icons, it walks icon.TargetExecutableList and strips each trimmed entry to a bare name, stored in name1. The two are compared case-insensitively with string.Compare(..., true), and on a match it switches on icon.Type. The numbered names give no hint which side is which, and name2 is declared before name1, which makes it more confusing.

I'll rename name2 to targetName and name1 to executableName, and update the comparison to match. The comparison stays exactly as it is, including the argument order and the case-insensitive flag. So does the Trim call, and this is purely a rename with no behaviour change. Neither local is used outside this block, so nothing else needs to change. Existing matching behaviour, such as a case-only difference still matching, should keep passing as before.